Looking up a paper size by the Custom code currently throws when a user has defined a size whose name matches the fixed Custom entry that the lists end with. The lookup should return the user's own entry, the first in the list, and not fail.

When the size code maps to COMM_MEDIA_SIZE.SIZE_CUSTOM and a non-empty paperName matches some entry's PaperSizeName, the lookup calls SingleOrDefault on that name. The comment even says it throws when two entries share the name. Size lists end with a fixed Custom entry. So a user-defined size named the same as that entry, i.e. the localized Custom string, gives two matches, and the lookup blows up. Switching to FirstOrDefault returns the earliest match. Because the user sizes come before the fixed Custom entry, the user's entry wins, which is the intent stated in the comment.

I could try to break ties on nPaperSizeType. But list order already puts user sizes first, so that adds complexity for no gain. The Any guard stays, and so does the fallback path for codes that don't match. The comment needs to say that the first entry is taken.

A test should build a user entry (nPaperSizeType 1) and then a fixed Custom entry (type 0) that share the Custom name. It should call GetPaperSizeBy with the Custom code and that name, and assert it gets back the same instance as the user entry.